Several scene builders each make NPCs their own way. Some NPCs get an Animator and some don't, and the collider setup differs between them. NPCs placed in the village or field should all come out the same, with the tag, index, Animator and collider that NpcManager and the smith's hammer rely on. Then a new spot cannot quietly miss a part.

In this loop each merchant NPC is built on the spot. It makes a GameObject named "NPC" plus the two-digit id, with NpcInfo and a BoxCollider, tags it "NPC", places it, and sets Index. Ids of 33 and up also get an NpcMove whose _transform is the NPC's own. The shop scene, the craft scene and the village builder each do nearly the same thing with small drift. Only the village version adds an Animator, the shop adds one by hand for NPC 8, and the restaurant NPC gets a collider sized by hand. I'll pull the construction into one shared Npc(s, index, at) that always adds NpcInfo, Animator and BoxCollider and returns the NpcInfo.

Here I keep the name check and the position formula as they are. I hang NpcMove off npc.gameObject and npc.transform. The other builders move to the same helper. That means the shop scene's secret-shop NPC has to be deactivated explicitly, and the restaurant NPC loses its custom collider size, which probably needs a check. Tests should show that every NPC built here is tagged, indexed and has an Animator, and that merchants of 33 and up still get NpcMove.